The address-validation paths in the TELRINIA driver check the result of StringToDeviceItem against a bare 0. Make these checks compare against the driver's named success status, so the intent is readable and stays correct if the meaning of success is ever defined differently.

Two places call m_api.StringToDeviceItem and treat a return of 0 as a successful parse. The first also refuses addresses longer than 32 characters before parsing; on success it stores strBuf into m_api["dev,address"] and returns 0. The second parses into bAddr and then formats the result back with DeviceItemToString. The magic 0 hides the fact that this is a driver status code. ERRDrv.SUCCESS names that status, and it probably is the same value the API returns on success. I still need to check that, and whether StringToDeviceItem returns ERRDrv or an integer that compares cleanly with it.

I change only the comparisons. The length guard, the bBit handling and the literal "return 0" from the method stay as they are, because that return value belongs to a different contract. Behaviour should not change. A test should show that a valid short address is accepted and stored, that an address over 32 characters is refused, and that the normalize path still round-trips.